The customer form test sets the state group "rdgEstado" straight to a value. It never checks that the "Revisado" option can be seen and clicked inside its group box. The test should pick that state the way a user does. That way, a layout or clipping problem with the state options fails the test.

The form-filling helper in the test writes the value 2 into "rdgEstado" through the generic Escribe helper. That sets the state programmatically. If the radio buttons overflowed or were clipped by their container, the test would still pass, and a real user could not reach "Revisado". The radio options are probably laid out in other files that are also changing, so the test needs to guard that layout and not bypass it.

I look up the RadioButton whose Text is "Revisado" among the group's child controls. I assert that its Bounds fall within its Parent's ClientRectangle, and I put the bounds in the failure message. Then I focus it, call PerformClick, and move focus onward with SelectNextControl so any leave or validation handlers run as they would for a user. Single fails loudly if the label is missing or duplicated. Casting every child to RadioButton assumes the group holds only radio buttons, which still needs a look.